When another copy of the application is already running and holds the single-instance port, the UI test harness still reports success: the app exits cleanly, the test body never runs, and nothing is checked. Such runs should fail with a clear message, so skipped tests are not mistaken for passes.

The harness in TestApp clears settings, sets the camera environment variable, and starts a 50 ms Timer. On its Tick it fetches AppView.get() and runs Pump(300) and the body, storing any exception in failure. It then constructs ApplicationMain, asserts that Run returns 0, and throws an exception wrapping failure if it is set. If another instance already owns the single-instance port, Run probably returns 0 without ever pumping the timer. In that case failure stays null and the test passes even though body never ran.

I'll add a local flag, ran. It is set inside the tick handler right after AppView.get() and before the try. After Run returns, I assert it is true with a message naming the port conflict. Detecting the port directly would duplicate ApplicationMain's logic. Checking that the tick handler actually executed covers any path where Run exits early. The existing exit-code and failure checks stay the same. A test should pin down that a run with a competing instance fails on this assertion rather than passing silently.